The xICEUI forms are cluttered with redundant conversions and throwaway locals. Text box values, file names and Replace results are already strings, yet the code calls ToString() on them over and over. Small dialogs are opened through a local variable that only exists to call ShowDialog once, and that local sometimes has the same name as the form type. This noise makes the registry setup, the input checks and the password-strength handlers harder to read and review. The code should be tidied so it states its intent directly, and no behaviour should change.

In this form, the shell registration writes the same command string in several places. Each one takes Application.ExecutablePath, swaps "xICEUI.exe" for "xloader", strips ".locked", calls ToString() on the result of the Replace chain, and then appends a quoted "%1". That covers the three context-menu keys under *, Folder and Directory, plus the Unlock commands for "Encrypted Folder" and "Encrypted File". Further down, the file-destination check compares txtFileDestination.Text.ToString() with txtFileSource.Text.ToString(). The password TextChanged handler reads txtFilePassword.Text.ToString(). The About menu item creates a local Form named frmAbout, which shadows the class name, and calls ShowDialog on it.

None of this is wrong, but all of it is noise. String.Replace returns a string, TextBox.Text is a string, and calling ToString() on a string just returns the same instance. Dropping those calls cannot change any value written to the registry, any comparison, or any length check. The About handler can become new frmAbout().ShowDialog(). That removes the local whose name matches the type, and the reader no longer has to work out which one is meant. I considered pulling the repeated xloader command into one variable or helper, because the code clearly suggests it. But I want this pass to be purely mechanical removal of redundancy, so each hunk is easy to check as a no-op. Restructuring the registry block would be a separate, slightly riskier change.

The edge cases mostly concern equality and nulls. The destination/source check uses == on strings, which is an ordinal, case-sensitive value comparison whether or not ToString() is there. The existing comment about "C:\A.txt" versus "c:\a.txt" still holds, and I am not changing that behaviour here. Could either Text be null where ToString() would have thrown first? A WinForms TextBox returns an empty string rather than null, so nothing changes. The empty-password early return in txtFilePassword_TextChanged still checks Length == 0 before GetStrength.

The other forms need the same treatment so the project reads consistently. The file-lock handler's empty checks, the FileInfo construction, status-bar text and the FastEncryptFile arguments all lose their ToString() calls. The email form gets the same cleanup on its password, recipient and message checks and on the attachment file name. Its two frmEmailSettings dialogs become one-line ShowDialog calls. A few locals that are declared but never used can go: strTempMessageBody, strDestFile and oQuickFileInfo. Before removing them I should confirm nothing further down the method reads them, or the build will tell me.

In the unlock-folder form, the Enter-key test currently converts e.KeyChar to a string and compares it with "\r". Comparing the char directly with '\r' is equivalent and avoids building a string. The password, source and destination checks there and the FileInfo construction lose their ToString() calls too.

Testing is about proving nothing moved. After running the registration code, the default values under *\shell\Secure\command, Folder\shell\Secure\command, Directory\shell\Secure\command and the two Unlock\command keys should be byte-for-byte the same: the xloader path followed by a space and "%1" in quotes. Entering identical source and destination paths should still show the "locked file can not be the original file" warning, while paths that differ only in case still should not. An empty password should still skip GetStrength. Help > About should still open modally. Pressing Enter in the unlock password box should still trigger the unlock handler.